Code that runs before the main scene's view has finished setting up reads the navigation manager's placeholder context. There is no way to tell whether the real one has been handed over, or to wait for it. Callers need to know when the context is ready and be notified if it is not ready yet.

Right now the navigation class starts with `Context = new MainSceneContext()`, and its reset method replaces it with another fresh instance. Anything that asks for `Context` early gets an empty object that the view never binds. Nothing marks when the real context arrives. I'll add a setter that the main scene's view calls to hand over its context. It sets an `IsInitialized` flag, and a `TryGetContext` method returns the context only when the flag is set. Otherwise it returns null and queues an optional callback. Returning null makes callers handle the not-ready case explicitly, and the callback spares them from polling.

A callback can trigger code that registers again or reads the context. So the setter copies the pending delegate and clears the field before invoking it; a `TryGetContext` call made during the callback then returns the context at once, since `IsInitialized` is already set. The reset must clear `IsInitialized`. Callbacks registered before a reset that never fired stay queued, which probably needs a look. The view still has to call the setter. Tests should check that a callback fires exactly once, that it sees `IsInitialized` true, and that `TryGetContext` returns null after a reset.